Across the Oracle data-access classes in the security layer, inherited helpers are called inconsistently. Some calls to FillDS use a this. prefix, some use base., and others use no prefix. Calls to AddGroupQueryParams and DataObjectUtilityOracle are the same. The qualifiers should be dropped so the style is uniform, with no change in behaviour.

In this file, three methods fill dsSecurity the same way. Each sets the adapter's MissingSchemaAction to Error, switches EnforceConstraints off, calls this.FillDS(names, dsSecurity, cmdQuery, da) and then switches constraints back on. The this. prefix adds nothing, because FillDS resolves to the same member without it. In the sibling classes the same helper is reached through this., base. or no prefix at all, and that mix is what I want to remove. I only drop the qualifiers. Renaming or restructuring is out of scope, and the enforce-off, fill, enforce-on sequence stays exactly as it is.

The one real risk is base. call sites. If a derived class overrides or hides FillDS or AddGroupQueryParams, removing base. would change which method runs. I still need to check that neither is overridden before I strip those prefixes. No new tests are needed, but the existing data-access tests should pass unchanged.